There is no test coverage for buying distribution-centre pallet capacity during setup. We need a test that confirms three things. Repeated increments stop at the allowed maximum. The purchase text shows the right total cost. After the two-month build time, the centre's pallet total and the capacity readout go up, and the acquire button is enabled again. That way regressions in this flow get caught.

Setup purchases of warehouse capacity go through PalletCapacityUI. AddPallets steps expandSize by increment up to max, and costText shows the price. PurchaseExpansionSetup and ExecuteSetup then schedule the build against the centre's expandDCDates. Nothing currently checks this end to end. The UI also has many Component fields such as text labels and buttons that won't exist in a headless SimCompany. So I fill every Component-typed field reflectively with a fresh GameObject component, skipping DistributionCenter and ManufacturingPlant, and then wire dc and company.Dc.palletCapacityUI to each other by hand. The alternative would be building a scene prefab, which is far heavier.

With increment 1000, max 3000 and expandCost 50000, four AddPallets calls should clamp at 3000 rather than reach 4000, and the label should read "Purchase for $150k". That pins both the bound and the cost formatting. After scheduling with 2 and loading, I run EngineLoop until month 3 at hour 1, capped at 24 * 62 hours. Then I check that totalPallets is the base 10000 plus 3000, that currentCapacityText shows 13,000 pallets and 130,000 sq. ft. using N0 formatting so it is locale-consistent, and that acquireButton is interactable again once the build completes. Whether the centre really starts at 10000 pallets still needs a check in the SimCompany setup.